The ToolKit's Revit helpers, such as View3DHelper, have to be called as static utilities with the element passed in as an argument. Callers want to call these helpers directly on Element, Document or Room, as in element.GetBoundingBox_ByGeometry(). That would make call sites shorter and more discoverable, and existing static calls must keep working.

View3DHelper is declared as an ordinary public class, yet everything in it apart from one method is used statically. GetBoundingBox_ByGeometry(Element) is already public static. The outlier is GetDocMaxBoundingBox, a private instance method with an empty body. C# only allows extension methods in a non-generic static class, so the class has to become static. That in turn rules out any instance member, so GetDocMaxBoundingBox must also become static. Deleting it would work too, but I'm keeping the edit minimal.

Making the class static means nothing can instantiate View3DHelper or derive from it. I still need to check for any "new View3DHelper()" or subclass anywhere. Adding "this" to the Element parameter leaves the existing static calls source-compatible. It does change metadata, though, so already-compiled callers should probably be rebuilt. Sibling helper classes, LevelTool and HyRoomUtils among them, are getting the same treatment. A test should call element.GetBoundingBox_ByGeometry() and the static form on the same element and expect the same result. It should also cover the null-element and null-document paths.